When fetching the blog list, a failure reading the next page of results can leave the dialog hanging or listing the same blogs again and again. If a later page cannot be read, the listing should stop, keeping the blogs already gathered.

The loop in BlogList runs while atomFeed is not Nothing and has entries. When NextChunk is set, it points query.Uri at the next chunk and makes the query inside a Try. If that query throws, the handler probably only logs or reports the error. atomFeed then still holds the page just processed, so the loop condition stays true. The same entries get added again, and the failing request is retried with no end.

The smallest fix is to clear atomFeed before the Try. A successful query assigns a fresh feed. A failed one leaves Nothing, and the existing loop condition ends the loop. I prefer this to adding an exit flag or exiting from the catch, because every way out of the loop stays in the one While test. I also update the comment above the loop to name the third way out.

The catch block and the path where NextChunk is Nothing still need a look, to confirm neither depends on atomFeed afterwards. A test should make a later page fail. It should check that the dialog returns rather than hangs, and that the blogs from earlier pages each appear once.